Choosing "Close without saving" in the unsaved-changes popup should shut the editor down cleanly. Today the window is torn down during the frame, so later drawing or the buffer swap can hit a display that is already closed. Closing should let the current frame finish before the window goes away, with no special handling needed inside the editor UI. Separately, the newest info message in the status bar is meant to sit at the right edge. When the window is too narrow for that, it currently overlaps the input hints instead of following them.

When "Close without saving" is clicked, the popup only calls `CloseCurrentPopup` and sets `_closeRequested`. At the end of the draw method, after `AfterLayout` and `GLDepthMask(true)`, the flag is checked and `_state.CloseWindow` is invoked. In the game, `CloseWindow` is `Window.Dispose()`. The deferral exists so that no GL call follows the window's end. It is fragile, though, because the game loop still swaps buffers after this method returns, and disposing mid-frame leaves that swap on a closed display. The cleaner fix belongs in the host: `CloseWindow` becomes `Exit`, and the loop finishes the frame and then disposes. With that in place, the editor can invoke `CloseWindow` right where the button is pressed, and the flag and the post-frame check can go. `CloseCurrentPopup` still runs first, and the rest of the frame, including the depth-mask reset, still draws normally. I should check that nothing else assigns `CloseWindow` with a dispose-style callback.

`_viewportHovered` is assigned in the viewport hit test, but apparently nothing reads it, so I'll fold the test back into the `if` that sets `InputHints`.

The status-bar bug comes from the order of calls. The offset passed to `SameLine(offset)` is computed before `SameLine`, when `GetCursorPosX` has already moved to the start of a new line. So the "+20" floor is measured from the left edge, not from the end of the hints, and a long message in a narrow window lands on top of them. I'll call `SameLine()` first, then set the cursor X to the larger of the right-aligned position and the hints' end plus 20. A test should pin down that the message's left edge never falls before the end of the hints, both in a narrow window and in a wide one where it stays right-aligned.